Each print, preview or image export renders a fresh set of page images, but the previous set is released only from inside some of the action branches. Any path that skips those spots leaves the earlier pages in memory. Every run of an action should release the pages left from the previous run, whichever action is chosen, so repeated use doesn't pile up memory and image handles.

Right now the handler reads the margins from seLeftRight and seTopBottom, then switches on _selectedAction. The old pages in _images are disposed in three separate places, each just before Project.SaveToBmp reassigns the field. In ConvertToImage that happens deep inside the branch, after the nested switch that picks the image format. In the print and preview branches it sits right before their own SaveToBmp call. Any action or path that never reaches one of those lines keeps the earlier Image objects alive until the garbage collector gets around to them. That includes other cases of the outer switch, and probably an early exit inside ConvertToImage. Bitmaps hold native memory, so this adds up.

I'll keep one dispose loop right after the margins are read and before the switch, and drop the three copies inside it. That puts the cleanup in one place and covers every action. The loop doesn't set _images to null. So I still need to check that no branch reads _images after the loop without first assigning it again, and that image_PrintPage only runs after the print branch has refilled it. A test should run preview, then print, then export, and check that each earlier set of images is disposed by the next run.